The test fixture's cleanup deletes whatever Path.GetTempPath() returns, recursively. If that resolves to anything other than the per-run directory the fixture created, such as the machine's real temp folder, the tests wipe unrelated files. Cleanup must only remove the directory the fixture itself created.

Right now the module initializer IsolateSharedMemory creates a "danmakuproxy-tests-" temp subdirectory, keeps it only in a local variable, and points TMPDIR at it. Dispose then calls Directory.Delete(Path.GetTempPath(), true) and trusts that GetTempPath still reflects that TMPDIR value. That trust is fragile. On platforms where GetTempPath does not read TMPDIR, or if the variable is changed or cleared later, the recursive delete lands on a shared temp folder instead of our isolated one.

The direct fix is to remember the exact path I created. I'll make the local a static field, assign it in the initializer, and delete that field's path in Dispose. Re-reading the environment variable at cleanup time would have the same weakness. If more than one fixture instance is disposed, the second delete probably throws because the directory is already gone, so that still needs a look. A test should check that cleanup removes only the created directory and leaves the real temp path alone.